The generated Ebx type files spell their metadata attribute arguments inconsistently. Some use (ushort) and (byte) casts, some use fully qualified global::System.UInt16 casts, and some use none. This is noisy and makes diffs between regenerated files hard to read. The metadata attributes should take plain literal arguments everywhere, with no change to the values or meaning.

Today the attributes on OpticksHighlightsDataList carry explicit narrowing casts. EbxClassMetaAttribute gets (ushort)49, (byte)8 and (ushort)16. The EbxFieldMetaAttribute on __Id and Array gets (ushort) and (uint) casts around its type code, offset and trailing index. Elsewhere the same attributes appear with global::System.UInt16 casts, with a mix of cast and uncast arguments, or with u-suffixed offsets. C# converts an int constant implicitly to ushort, byte or uint when the value fits, so every cast is redundant. The values here (49, 8, 16, 8310, 68, 24, 0) all fit.

I'm dropping the casts rather than settling on one cast style, because bare literals are the shortest form and match what some files already do. Nothing is renamed or reordered. Hashes, GUIDs, typeof arguments and field indices stay the same. An offset that already carries a u suffix, such as 32u, can keep it. Other generated files get the same cleanup. A useful test checks the attribute values by reflection, for example a type code of 68, offset 24 and index 49 on Array, to confirm the metadata is unchanged.